Several arithmetic expressions in the activity classifier carry casts that do nothing, such as casting an operand to long or double when the other operand already forces that type. They clutter the code and hide which widening actually matters. I want them gone with results unchanged.

In CoveredFraction the monitor area is computed as (long)m.Width * (long)m.Height. The comment says the widening to long is there to avoid int overflow, but only the first cast matters. Once the left operand is long, C# promotes the right one to long, so the second cast is noise. The same holds for the rectangle area accumulation in the union loop, where the product of two coordinate differences needs only its first factor cast. In the final ratio, UnionArea's result is cast to double, so dividing by monitorArea already happens in double and the second cast adds nothing. The companion FlashAnalyzer cleanup follows the same idea.

I keep the one cast in each expression that forces the wider type, and keep it on the left operand so the promotion happens before the multiply. Dropping the first cast instead would not bring back int overflow. Results should match exactly. A test should pin a large monitor whose Width times Height overflows int, and check that CoveredFraction still comes out right.